A cross-measure bore on a prediction measure can be entered as lying to one side of the reference line and saved, but when the measure is reopened and the same bore is changed to lie on the other side, the new side may not be stored. Reloading the measure must give back both the signed distance that was entered and a direction flag that matches its sign. Otherwise drawings and reports built from the stored bores put the bore on the wrong side of the line.

A cross-measure bore keeps its offset as BoreJJ and, separately, which side it falls on as BoreJJDirection. The measure input screen (CtlMeaDrillInput, with its CtlFVCDrillInput grid) collects a signed value in the input sheet, and the save path fills both fields from it. My suspicion is the modify path reached through FunModifyMea: after a reload the existing Drill object, or its stored row, probably keeps the direction it had before, so a flipped sign changes BoreJJ but not BoreJJDirection. I still need to confirm where the direction is set, whether on first creation only or from a value copied back when the sheet reloads. The fix should work the direction out from the entered sign on every save, not only when the bore is new.

I would rather not rely on the grid showing the right thing. The test should run the real sequence: create a ChuanCengDoc measure, switch off HasBoreFy, open the bore sheet, fill one row with a positive offset, and save, answering the message box. Then it reads the measure back through a fresh FVCMeaInfo built from the stored group id. Next it reopens with FunModifyMea, enters the negative offset, saves again, and reads back once more. Each pass checks the pair together: 5 with direction 0, then -5 with direction 1.

Edge cases are an offset of exactly zero and a blank cell. Both need a check so they do not flip the direction by accident, though I will not encode them in this test. The coal-face input has a matching concern: a bore's distance is measured from either the belt or the ventilation tunnel, and the stored direction must say which. That gets its own test.